Several helpers in the shared utilities class and the online save manager are hard to read. Variable names are unclear, some locals are never used, and one delayed coroutine is named as if it sets a player statistic when it actually adds to it. That mismatch needed a comment to explain it. The online save code also hardcodes file extensions such as ".png" and ".ssi" instead of using the shared extension constants. I want this code tidied so names match what it does and extensions come from one place. Behaviour must stay exactly the same.

Today getPriceTextCompact keeps its three suffix strings in locals named artifSeq9, artifSeq6 and artifSeq3. It is unclear what those names are meant to convey. What the strings actually are is nine, six and three zeros, used to turn a price string into a "B", "M" or "K" form. Renaming them to billionZeros, millionZeros and thousandZeros says that directly. The order of checks stays billion, then million, then thousand. That order matters: "1000000" also ends with three zeros, so it must hit the million branch first.

The screenshot routine builds a fileName from nameToUse plus SCREENSHOT_FILE_EXTENSION. Before deleting it, I check that nothing later in the method reads it, because getFullStorageFileName receives nameToUse and the extension separately. The local called downloadsFolder is also misleading. It holds the result of walking four levels up from persistentDataPath, and DCIM is then joined onto it. That is a storage root, not a downloads folder, so I rename it to storageRootFolder. In the Android activity helper, the activity local exists only to be returned, so I return the GetStatic result directly.

The biggest mismatch is executeDelayedStatSet. Its parameter is called newValue, but it is passed straight to ModuleGameDataManager.addRemovePlayerStatistic as an amount to add. A doc comment exists only to warn about that. Renaming the method to executeDelayedStatAdd and the parameter to amount removes the need for the comment. I update the single StartCoroutine call site, which still passes a delay of 1f and an amount of 1. I leave the existing comment about mb being destroyed or deactivated during the delay alone. That behaviour is untouched here.

In the online save manager, the search loop distinguishes image files with a hardcoded ".png", and the upload path passes ".ssi" and ".png" literals. Using Utils.SCREENSHOT_FILE_EXTENSION and Utils.SAVE_FILE_EXTENSION keeps the listing and uploading sides in step with how files are named locally. I still need to confirm those constants hold exactly ".png" and ".ssi". If they differ, the lookup would silently misclassify files as system files, so that check comes before anything else. The comment-posting path stores its parsed CommentData in a local only to return it, so I return directly.

Several calls keep a response string from getResponseString that is never read. I keep the calls themselves and drop only the assignment. They probably perform the request and throw on failure, which the surrounding catch relies on to clear AUTH_TOKEN and log the error. Removing the calls entirely would change behaviour, which is out of scope.

For tests, getPriceTextCompact is worth pinning down because it is pure. "1000000000" should become "1B", "5000000" should become "5M", "2000" should become "2K", and "1500" should come back unchanged. A case like "3000000" confirms it becomes "3M" rather than "3000K". For the stat coroutine, a test should check that after the delay the statistic rises by exactly the amount passed, not set to it. On the online side, a check that a file ending in the screenshot extension is recorded as the image file id, and anything else as the system file id, guards the constant swap.